The save and load routines in this serialization code use local variable names that say nothing about what they hold: str5 for a line being built, num for the byte width of a value, splct/splct2 and nms/nms2 for split separators and pieces, counts2 for an element count, and index2 for a string length prefix. Reading or reviewing these routines means tracing each name back to its use. Please rename these locals to names that describe their role, so the text and binary save/load paths are easier to follow. The written and read formats and all behaviour must stay exactly as they are.

The text save path builds each array line in a string called str5 for the "SA", "DA" and "DA2" cases. It appends each element and a trailing space, then writes the line. The binary save path keeps a byte called num. Each typed case sets it to the width of the value: 2 for "I2", 4 for "I4", "FS", "PT" and the array count headers, and 8 for "I8", "FD", "DT" and "PD". It then uses num as both the Array.Copy length and the amount to advance index. The text load path splits valuestr into splct/nms or splct2/nms2 and counts2. The binary load path reads a one-byte length prefix into index2 before decoding ASCII for "TX", "VS" and "EN". None of these names reads as its role, and index2 is misleading because it is a length, not an index.

This is a naming problem only. I want each name to say what the value is: line for the text being assembled, valueSize for the byte width, separators and parts for the split pieces, count for the element count, and length for the string prefix. Each of these except valueSize is declared inside its own case block, if block or braced scope, so the same short name can be reused across the sibling cases without clashing.

I considered doing more while I'm in here: replacing the string concatenation with a StringBuilder, or removing the shared valueSize by passing literal sizes or sizeof to each Array.Copy. I'm not doing either. A StringBuilder changes allocation behaviour. Inlining the sizes changes how every case is written, and either one makes the review harder than a plain rename. The known quirks stay as they are, and the comments already note them. These are the byte index that can wrap past 255, the DA2 case that uses d.ToString() without "R", and the PD case that replaces a null value with the origin. Fixing any of them would change the file format or the data, and that needs its own decision.

Before choosing a name, I need to check that it doesn't shadow something already in scope. In the text load branch, count is introduced inside the "SA" and "DA" blocks. I should confirm there is no enclosing local named count in that method. C# would reject that as a conflict, so the compiler catches it either way. The binary save path already uses count inside its array cases. Those are in separate braced blocks from where valueSize lives, so there is no clash there. Since valueSize is declared next to index and the buffers at the top of the method, I need to confirm that every use of num in that method is renamed. That includes the "DT", "PT" and "PD" cases, where the assignment sits a line away from the copies. A leftover num would not compile, so anything I miss will surface at build time.

No callers are affected. All the renamed identifiers are method locals, so nothing outside these methods refers to them and no other file needs to change.

For testing, the property to pin down is that nothing observable moves. A round-trip test should save items of each type through the text path and the binary path, then load them back and compare values. It should cover "SA", "DA", "PT", "PD", "DT", the integer and float types, and "TX", "VS" and "EN" strings. Ideally it should also compare the saved bytes or text against output captured before the rename, so any accidental change to a size or separator shows up directly.